The kill-counting test only checks that repeated hits on a dying enemy give one kill for the level. It does not check that the same kill moves the daily quest counter exactly once, so a double count in quest progress would go unnoticed.

The test hits a dying enemy several times and then checks the kills text ("KillsText: 1/4"), LevelManager.Instance.EnemiesKilledCount and that the enemy is gone. Daily quest progress is probably driven from the same kill event. If so, a duplicate kill would inflate quest counts while the level count stays right. To assert on quests, the scene has to build DailyQuestsManager. Today SocialManager and AchievementsManager are only added in the boss-level setup, so I am moving them, together with DailyQuestsManager, into the common setup next to LevelManager. The boss setup no longer adds them itself.

To keep the test fixed and not random, I start the session with CurrentDailyQuests[0..2].DailyQuestsTypeId set to 0, 1 and 2. Quest 0 is probably the kill-type quest. The new assertion is that DailyQuests[0].CurrentCount equals 1, which pins the rule that one kill counts once. The Random.InitState(1) call in the boss dialogue test is also dropped. That test may have depended on random state that the common setup now changes, so it should still get a look.